The folder browser in the main window doesn't work. Picking a drive doesn't change the folder list, and picking a folder doesn't list its files. The volume button's tooltip also stays the same when muting, so it doesn't say whether it will mute or restore the sound. Both should follow the user's actions.

The browser has three controls: the drive selector, dirList and fileList. Nothing connects them, so each keeps whatever path it started with. The fix is to wire them in the constructor next to the other event hookups. When drive raises SelectionChanged, I set dirList.Path from drive.Drive. When dirList raises PathChanged, I copy its path into fileList.Path. A drive change then reaches the file list through dirList, so drive needs no direct link to fileList. I still need to confirm that setting Path on these controls actually raises PathChanged, and that it fires when the value is assigned from code as well as when the user clicks.

In the mute toggle, the content already switches between the VolumeButtonContent_Mute and VolumeButtonContent_Volume resources. I'll set ToolTip beside it from VolumeButtonTooltip_Mute and VolumeButtonTooltip_Volume. Those resource keys have to be defined in every language dictionary, or the tooltip comes out null. Tests should cover two things: choosing a drive updates both lists, and toggling mute updates the content and the tooltip together.